The GEDCOM export drops every note and media reference attached to a person or couple, so shared files lose information that the tree holds. Notes should always be exported, including multi-line ones. Media file references should be exported only when the export options ask for media.

Right now WriteNotesAndMedia has an empty body. Its summary says the tree holds no notes or media yet, but people now carry notes through INoteContainer and media through IMediaContainer, so the owner's notes and media never reach the output. I'll write each note as a level 1 NOTE carrying the first line of its text. Every further line becomes a level 2 CONT, after I normalise "\r\n" to "\n". A null text counts as empty. Media only appear when IncludeMedia is set, each as an OBJE with a level 2 FILE taken from VelbelioMedia.FileName, falling back to ToString. Nothing in the tree is marked private, so IncludePrivateNotes and IncludePrivateMedia have nothing to filter. I'll say so in the summary rather than invent a privacy check.

The test should pin down several things: the exact INDI record with the NOTE and CONT split, that no OBJE appears under default options, and that with IncludeMedia on, OBJE and FILE follow the name and note lines.